In the store purchase code, the check for whether a bought item changes ship size casts both sides of an enum comparison to int. This is noisy and hides the intent. It should compare the enum values directly, with no change in behaviour, as part of the wider readability cleanup of the GUI code.

After a purchase, the code checks whether the first affected value of selectedStoreItem is a shipSize change. If it is, it marks the matching storeCargo achievement slot, using storeIDX minus storeCargoStartIdx. The comparison casts vType and GameStateCS.AffectedShipValueType.shipSize to int before comparing them. This is probably safe only because vType is already of that enum type, so I should confirm its declared type before I drop the casts. If vType turns out to be an int field, direct comparison with the enum would not compile.

Equality on the enum gives the same result as equality on the underlying ints, so behaviour does not change. I am leaving the index arithmetic and the Debug.Log alone. This edit belongs with the other cosmetic tidying in the GUI files: removing redundant casts, simplifying boolean toggles, and renaming unclear locals. No test beyond a compile and a quick purchase of a ship-size item should be needed.